In the report-building code for the NRCC MCH-01 compliance form, the fan energy index rows (section H) and the control system rows (section I) each loop over every air system in each plant. The loop variable is named `thing`, which tells a reader nothing about what is being iterated or what the properties refer to. Please give these loop variables a meaningful name so the mapping from air-system properties to form fields reads clearly and is easier to review and maintain. The generated report output must stay exactly the same.

Right now both blocks walk `Project.Building.PlantsOnly` and then each plant's `Systems`, casting every entry to `BLD.AirSystem` in the foreach and calling it `thing`. In section H the code filters on `IsValid(Set)` and not `Existing`, then builds an `NRCCMCH01ESection_HRow4` from the system's `Name`, `FEIType` cast to `FanEnergyIndexException`, and `FEI` rounded through `math.ToDecimal(..., 1)`. Section I applies the same filter and fills an `NRCCMCH01ESection_IRow` with the name, single-zone versus multi-zone choice, a floor-area range split at 25000, and a set of enum casts for thermostat, shutoff, isolation, demand response (offset by one), SAT reset, window interlock and DDC type, with heat pump defrost fixed at No.

There is no behavioral bug here. The trouble is readability: `thing` hides the fact that every one of these is an air system, so reading a line like `(ControlSystemDR)(thing.DemandResponse + 1)` means scrolling up to the foreach to learn what `thing` is. In a long report-generation file with many similar loops, a vague name like this makes it easy to mix up which object a field comes from during review.

I'll rename the variable to `airSystem` in both loops. That matches the declared type `BLD.AirSystem` and reads naturally next to property names like `SATReset` and `DDCType`. I thought about `system` or `sys`, but `system` sits awkwardly next to the `System` namespace in C#, and `sys` is barely clearer than `thing`. `fan` might seem apt for section H because that table is about fan names, but the object is the whole air system, and using the same name in both loops keeps them consistent. I'm also leaving the explicit `BLD.AirSystem` type in the foreach instead of switching to `var`. The explicit type does a cast on each element, and changing it could alter which items throw on that cast. That is a behavior change, not a rename.

The rename has to cover every use inside each loop body: the `IsValid`/`Existing` condition and each initializer property. Each loop variable is scoped to its own foreach, so the two renames can't clash with each other. I should still check that nothing else in those bodies or the enclosing method already uses a local named `airSystem`, because C# rejects a nested local that shadows an enclosing one. The section H block goes on past the initializer with the FEI logic described by the comment about ConstantMultiplier. Any reference to `thing` there must also be renamed, or the build will fail. Compiling the file will confirm I missed none.

Everything else stays as written: the casts, the `+ 1` offset on demand response, the 25000 threshold and its strict greater-than, `AllStandards.CondLtgSet()`, the rounding precision, and `HeatPumpDefrost.No`. Nothing outside these two loops depends on a local variable name, so no other file needs to change.

For verification, the existing report output tests, or a before-and-after comparison of a generated MCH-01 report for a project with several plants and a mix of new and existing air systems, should give identical section H and I rows. The comparison should cover system order, names, enum values and the rounded FEI. A clean compile plus unchanged output is the real check for a pure rename.